The bar graph draws from variables that nothing fills. It should plot the samples GetGraphCoords copies, with their names and colours, on the scale InitVariables sets, as PlotMultiBar already does. As it is, the chart comes out empty or wrong.

Today the drawing routine reads NDCount, NDLeft, NDStyle and NDColors for the bars, and AutoScale, TopMin and TopMax for the scale. Nothing probably assigns these before this point. GetGraphCoords puts the data in PointCount, XCoord, SampleNames and SymbolColor. InitVariables keeps the scale in SavePlotScale, MinYT and MaxYT. So the bars come out empty, or they use stale values.

I could rename every read in the drawing code. That touches many lines and risks missing one. Instead, I copy the filled variables into the names this routine reads, right after On Error GoTo, before any use. Per the comment, the values come from the bar 1 column starting at index 0. The line graph needs the same copies, and its point count labels should read NumSamps1 or PointCount rather than unset fields. In GetGraphCoords, Min1 should be sized to PointCount, not grown to i inside the loop. A test should check that the drawn bar count and the y range match PointCount and MinYT/MaxYT, including when PointCount is 0.